Built-up sections can't yet be copied at a different unit scale the way other section kinds can. They should be, with the unbraced length and the built-up data scaling with the geometry. It also has to be clear that this section kind is not offered through the section API.

The base CSection apparently now wants each subclass to provide a scaled clone through InternalCloneScaled. It also wants each subclass to declare whether it supports the section API via SupportsSectionApi1 and Api1SectionType. CSectionBuiltUp has only its ordinary constructor, so it can't take part. The other section classes get the same treatment in a protected copy constructor taking (source, scaleFactor): every length field is multiplied, and everything else is copied.

Here mA is an unbraced length, so it scales. mSnugTightBoltedConnectors is a flag and is copied unchanged. The two CBuiltUpProperties objects, for the r and t directions, hold lengths too. I delegate their scaling to a CBuiltUpProperties(other, scaleFactor) constructor, which probably needs adding or checking in that class. Building fresh instances also avoids sharing mutable state with the source.

The section API has no built-up type. So SupportsSectionApi1 returns false and Api1SectionType throws NotSupportedException, as in CSectionCH, CSectionZ, CSectionBox and the others.

A test should scale by a factor such as 2 and check:
- A doubles;
- the built-up properties scale in both directions;
- the bolt flag is preserved;
- the source object is unchanged;
- SupportsSectionApi1 reports false.